Showing a screen always tags it and its back-stack entry with the fragment's class name. That makes it impossible to tell apart two instances of the same fragment class, or to navigate back to a specific one. Callers need to be able to give their own tag. Going back should also update the reported screen position correctly.

Right now the show method derives the tag from fragment.GetType().Name. It uses that tag for the FindFragmentByTag lookup, and it names the back-stack entry with the class name again. Two instances of one fragment class therefore collide on the same tag, and a pop by screenTag can only target a class, not a particular screen. I'll use a caller-supplied customTag when it is non-empty and fall back to the class name otherwise. The same tag value names the back-stack entry, so later lookups and pops by that tag match what was stored. Passing customTag in is probably done through a parameter on this method, and its callers should be checked.

The back path has a separate problem. After PopBackStack, the code reads BackStackEntryCount - 1 right away. PopBackStack is asynchronous, so the count is still the old one and newScreenPosition comes out wrong. Switching both branches to PopBackStackImmediate makes the pop finish before the count is read. A test should show screens with custom tags, including two of the same class, pop to one by tag, and check the resulting position.